Today anyone who can reach the testimonial card API can add, change or delete cards, even without being signed in. Only an admin should be able to do that. Other callers should get an unauthorized response, so the public testimonials section stays under admin control.

The `Post`, `Put` and `Delete` actions on the testimonial card controller go straight into their `try` blocks and run the insert, update or delete against `tbl_TestimonialCard`. They check nothing about who is calling. The admin pages elsewhere gate access with `GARNEZOServices.AuthenticationHelper.CurrentUser().Role` compared to "ADMIN", so I use that same check at the top of each write action and return `Unauthorized()` when it fails. I choose this over an `[Authorize(Roles = ...)]` attribute because the role probably lives in the app's own user details rather than on the request principal. That would need checking before relying on an attribute.

An anonymous caller may have no current user at all, so I use `?.Role`. A null user then compares unequal to "ADMIN" and is refused instead of throwing. Reading the card list is a separate action and is not part of this. A test should post a card as an anonymous client, expect 401, and confirm the card does not appear in the listing. It should then confirm the admin post still succeeds.